In the sequence editor grid, a cell whose value has no Chromeleon type, or whose type has no UserInterfaceHelper, throws a null reference exception when the cell control is set up. Such cells should instead fall back to the ordinary text box, so that editing the sequence does not crash.

At present the code takes CurrentTypedValue and, if it is non-null, immediately calls gridTableStyleInfo.ChromeleonType.UserInterfaceHelper.GetChoiceList(FormatInfo.DefaultFormat). Only after that does the condition check whether UserInterfaceHelper is null. The existing comment already admits the check comes too late. So a null helper, or a null ChromeleonType, throws before the guard can run. I could move the null check above the call and keep it. It is simpler to use null-conditional access down the chain and then test choiceList itself for null. That one test covers three cases: a missing type, a missing helper, and GetChoiceList returning null.

The rest of the condition stays the same: more than one choice, the grid model not read-only, and the cell style not read-only. The other branch is still the text box, which is the right fallback. A test should build cells with a null ChromeleonType and with a null UserInterfaceHelper and confirm each yields a text box without throwing. It should also confirm a helper that returns two or more choices in an editable grid still yields the list box.